The path getters in this utility class sometimes hand back a wrong folder. If two callers ask for the same path at about the same time, one can get the raw, untrimmed path, still carrying the version folder or missing its trailing separator, and then write files into the wrong place. Every getter should return either nothing yet or the complete, final path. Separately, the language-list mapping knows the macro code "no" but not the specific codes "nb" and "nn". Those should map to Norwegian Bokmål and Norwegian Nynorsk, so that systems set to either locale get the right language.

Each path getter follows one pattern. It returns the cached field if that field is already set, and the early return probably checks for non-null. Otherwise it fills the field in stages. It assigns Application.UserAppDataPath or Application.CommonAppDataPath straight into the cache field, splits that value on the directory separator, and, if there are more than three segments, reassigns the field to the join of all but the last segment. Last, it appends the separator to the field. The old-path variant also overwrites the third-from-last segment with "Example Works" before joining. The with-version getter stores the raw path first and then adds the separator.

The trouble is that the cache field is visible from its very first assignment. Between that first write and the final append, the field holds a value that is not the real answer: the untrimmed path with the version folder still on it, or the trimmed path with no trailing separator. Another thread calling the same getter in that window passes the cache check and gets the partial value. Callers append file names directly, so a missing separator produces a fused name such as "ProdSettings.xml" rather than a file inside the folder. An untrimmed value points into the version folder instead of the shared product folder. The same window would open if anything in the build step threw after the first write, although that seems unlikely here.

My fix is to do all the work in a local string named path and assign the cache field exactly once, as path plus the separator. I am not adding a lock. The computation is cheap and deterministic, so two threads racing here would both produce the same string, and one redundant computation does no harm. The only real fault is that a half-built value escapes, and a single reference assignment in .NET is atomic, so readers see either null or the finished string. A lock or Lazy<T> would also work, but that is heavier than this class needs and changes the shape of five small methods. I also keep the split-and-join logic and the more-than-three-segments rule exactly as they are, so paths of three or fewer segments still come back whole with a separator and are never trimmed to a drive root.

Edge cases stay as before. A short path is returned whole plus the separator. In the old-path getter, the company replacement happens only inside the length check, so with three or fewer segments the plain common path is still returned. Without explicit memory barriers a reader could, in theory, see a stale null and simply compute the path again, which is acceptable.

For the languages, the switch maps "no" to all three Norwegian names, while "nb" and "nn" probably fall through to whatever the default case does. I add two cases: "nb" yields only NorwegianBokmal and "nn" yields only NorwegianNynorsk. This matches how LCID_To_AbbyyLang maps each specific code to a single language, and it leaves "no" untouched.

Tests should check that each getter's result ends in the separator, that it has one fewer segment than the Application path when that path has more than three segments, and that repeated calls return the same string. A concurrent test that hammers a fresh getter from many threads should never see a value without the trailing separator. For languages, "nb" and "nn" should each yield exactly one entry, and "no" should still yield three.